Across the solution, many source files carry `using` directives that nothing in the file needs. They add compiler and IDE noise, hide real dependencies between namespaces, and get in the way of moving or deleting namespaces. These unneeded imports should be cleaned out, with no change in behaviour.

In this utilities file, in the `Evvitor.Base.Framework.FrameworkServices.Utilities` namespace, the header imports `Evvitor.Base.Extensions`, `Storage.ConverterOperations.BuildHierarchyInformationFromRuleSetTypes`, `Framework.Interfaces`, and `Framework.Storable`. It also has an alias that maps `Attribute` to `Evvitor.Base.Framework.Storable.Attribute`. I believe none of these are referenced in the file body, so I can drop them. The alias needs extra care. With it gone, any bare `Attribute` would bind to `System.Attribute` through `using System`. So I first confirm the identifier is not used anywhere in the file; otherwise it would compile against a different type and behave differently.

Many other files across plugins and the web layer have the same kind of clutter, so I clean them the same way. Removing only directives is safer than reorganizing code. No test needs to change. The existing build and test suite should stay green, and the solution should compile with no new errors or ambiguity warnings.